The static logging helpers Error, Warning, Trace and Critical that accept an Exception wrap it in CJB, a type whose name says nothing. This makes the logging path hard to read and maintain. The exception overloads should wrap the exception in a clearly named, fully qualified debuggable-exception type. Behaviour and call signatures should stay unchanged.

Each exception overload calls Instance.Write with its level, the format from KOZ.Z(184024), and a new CJB built from the exception. The string overloads don't touch CJB. CJB is an unclear name. Its role is probably a wrapper that makes the exception's details printable in the log, and the name hides that. The same cleanup is happening elsewhere, where opaque type names give way to descriptive, fully qualified ones such as Pelvedor.ExternalWebCall and Pelvedor.SettingsRow. I want these four call sites to construct System.DebuggableException directly and fully qualified, the same way. I'm not adding an alias, because a leftover alias keeps the meaningless name alive.

The level passed and the format key stay as they are, so log output should be unchanged. That holds only if System.DebuggableException takes a single Exception argument and formats the same as CJB did. I still need to check that its constructor and ToString match, and that no other code still refers to CJB. A test should log one exception through each of the four levels and check that the written entry has the right level and the exception's message and stack trace.